Several thresholds in the playback and G-code arc code borrow named constants from unrelated features only because their numbers happen to match. The playback tick interval and the completed-path refresh rate depend on a four-way node matching tolerance, and the arc minimum-radius clamp depends on the workspace zoom limit. If anyone retunes node matching or zoom, playback timing or arc acceptance changes without warning. These thresholds should stand on their own values so they can be read and tuned on their own terms. Current behaviour must not change.

Today the tick-interval selection picks 25, 33 or 40 ms by playback speed, and the 40 ms bracket ends at FourWayNodeLooseMatchTolerance. The completed-path refresh switches from 55 ms to 100 ms once GetSpeedMultiplier() is at or above that same constant. The comment already says speeds above it use 50 ms. In the arc check, the upper bound passed to Math.Clamp for options.ArcMinimumRadiusMm is WorkspaceZoomMaxScale. None of these has anything to do with node matching or zoom. The coupling only holds because the values line up, probably 64 and 100000. I still need to confirm both values before I write the literals, or the change would shift behaviour.

I am choosing plain literals, 64d and 100000.0, over new named constants. These values are used in one or two places each, and the surrounding code already uses bare numbers for the neighbouring brackets (4d, 25d, 33d, 40d, 55d, 100d). A new name would just be more indirection. I will also fix the comments so they quote the numbers instead of the misleading constant names. The same cleanup is worth doing in other places that borrow constants like this, for example grid caps, puzzle margins and smart-fill tolerances.

Edge cases: the comparisons stay inclusive. Speed exactly 64 stays in the 40 ms bracket and already gets the 100 ms path refresh. Tests should pin that boundary on both sides. They should also check that an arc with a radius just under the clamped minimum is refused, and that a very large ArcMinimumRadiusMm is capped at 100000.